Several local variables have names that say the wrong thing about what they hold. In the stage-event loaders, the variable called `areaname` actually holds the full path of a stage script file, not an area name. This misleads anyone reading or editing the loading code. The names should describe their contents, and behavior must stay exactly the same.

In both `event_load` and `event_objdata_set`, the local `areaname` is built from the "data/stage/" prefix, `area_name`, "/stage_", `file_name` and ".txt". It is then passed to `DX.FileRead_size`, where a size of -1 makes the method return false, and to `Database.Load_sclipt`. So the value is a file path. Its name is also nearly identical to the `area_name` parameter, which makes the two easy to confuse. I'll rename it to `file_path` in both methods. The string construction and the -1 check stay untouched, and so does the rest of each method.

This is part of a wider naming cleanup. Other files get the same kind of fix: `full_y` becomes `sheet` for the graph handle, `los` becomes `move_frames`, and `craft_cursor` becomes `recipe_id`. I could pull the duplicated path construction into a helper, but I'm keeping this a pure rename so the behavior stays obviously identical. `file_path` is local to each method, so nothing outside them needs to change, though I'll still check for any other local called `file_path` in scope. There's no new behavior to test. A check that a missing stage file still returns false, and an existing one still loads, would cover it.